The generated FROM clauses behind views and smart playlists are not tested against a freshly created library database. I want tests that run those clauses on a real new library, reusing the existing test database helpers. Today xUnit's public test and fixture classes cannot expose those helpers.

Right now TestDatabase and TestConnectionProps are internal sealed classes in the test project. TestDatabase creates an empty library per test, either as a SQLite file in a temp folder or as a MariaDB database, and drops it again on Dispose. That is fine as long as only internal code touches them. The new FROM-clause tests need one library shared across a class, so they use an xUnit class fixture. xUnit wants the test class to be public, and its public constructor takes the fixture. The fixture in turn has a public property of type TestDatabase. A public member that exposes an internal type will not compile because of inconsistent accessibility. Making the fixture internal does not help either, because the public constructor would then take an internal parameter.

So I am making TestDatabase public. TestDatabase has a public Props property of type TestConnectionProps, so that type has to become public too, or the same error just moves there. Both classes stay sealed, and nothing else about them changes. The tests themselves then check that each generated clause, joined with its WHERE filter, runs on a new library and returns a count of zero.